The policy wizard pages fail to compile, or bind to the wrong helper, because the name `Display` can now refer to more than one type among the namespaces they import. Every page, including the password history/expiry page, should use the UI helpers' `Display` unambiguously, so the wizard builds and behaves as before.

The password history/expiry page imports several helper namespaces: Admin.CommonUI.UIData, Admin.CommonUI.Helpers, UI.Helpers and others. It refers to `Display` by its bare name. Once more than one of those namespaces exposes a `Display`, the compiler probably reports an ambiguous reference, or the page could bind to a type it never meant to use. I could fully qualify every `Display` call, but that is noisy and easy to miss in one spot. A using alias pointing at Obrotro.PasswordManager.UI.Helpers.Display is better, because an alias is resolved before namespace imports and so settles the name for the whole file. The other wizard pages get the same alias so they all agree.

I am also dropping the UIData import from this page. I believe nothing else in the file needs it, but I still need to confirm no remaining type comes only from that namespace. The key check is that the solution builds cleanly. After that, the page should load and save history and expiry values exactly as it does today.